The exit codes in the `WindowsError` enum are named inconsistently. Some carry an `ERROR_` prefix, such as `ERROR_SUCCESS_REBOOT_REQUIRED`. Others are PascalCase, such as `RestartRequired` and `InstallFailed`. This makes the setup-step view models hard to read. The names should follow one uniform convention so the codes that the installer reports on close are clear and consistent.

This view model sets `CloseReason.CloseRetCode` to a reboot-required code in its constructor and prompts on close. In `Restart` it clears `ShouldPromptOpened` and switches the code to reboot-initiated before calling `_router.Close()`. The values are right, but the enum members mix styles. Success codes that start with `ERROR_` read oddly, and the PascalCase members like `RestartRequired` and `InstallFailed` don't match the rest. I'm renaming the members to one upper-snake scheme without the `ERROR_` prefix: `SUCCESS_REBOOT_REQUIRED`, `SUCCESS_REBOOT_INITIATED`, `SUCCESS`, `SUCCESS_RESTART_REQUIRED`, `INSTALL_FAILURE`, and `INSTALL_USEREXIT`. I'm not adding aliases, because keeping both names would leave the inconsistency in place.

I'm renaming the members themselves, not their numeric values, so the process exit codes should stay as they are. Every reference has to move together. That covers this file, the other setup steps, and the `CloseRetCode` default in the close-reason class. Other files probably use these names too and still need checking. A test should confirm that each renamed member keeps its previous integer value, so callers reading the exit code see no change.